The data classes in the LorveTra namespace build their type Guid with a plain `System.Guid` reference. If any namespace or type named `System` is reachable from inside `LorveTra`, that reference can resolve to the wrong thing or fail to compile. Make these references always reach the framework `Guid`, as the property types already do.

Each constructor of `DepreciationDetails`, the parameterless one and the one taking `DataClassRowData`, sets `_dataClassTypeGuid` from a string literal through `new System.Guid(...)`. C# resolves `System` relative to the enclosing `LorveTra` namespace and its usings before it reaches the global root. If a nested or sibling `System` namespace, or a type named `System`, is ever introduced, these lines would bind to it or stop compiling. Other classes in the same namespace, such as `USBDevice` and `SNMPStorage`, already declare their properties with `global::System.*`, so qualifying with `global::` here matches that style and removes the ambiguity. Adding a using alias would not help, because that would be resolved against the same scope.

The Guid string must stay exactly as it is. The comment says the two constructors must keep the same value, so I will update both of them together. The same change is needed in every sibling data class: `Battery`, `Printer`, `Identity` and the rest. A compile check is enough to pin this down, together with a test that both constructors produce the expected `_dataClassTypeGuid`.